Dosage amounts get corrupted when medication usages are converted. A whole amount like 10 or 100 ends up as 1, and a zero amount can fail outright. The result also depends on the machine's culture. Amounts should keep their value and only drop trailing fractional zeros, e.g. 2.500 becomes 2.5.

Right now the adapter converts `item.DosageAmount` to a string, trims every trailing '0' character and parses the result back with `Convert.ToDecimal`. That trim does not know where the decimal separator is. So "10" becomes "1" and "100" becomes "1". "0" becomes an empty string, which probably throws on parse. Because both the format and the parse use the current culture, a thousands or decimal separator mismatch can also produce wrong values. The intent was only ever to strip trailing zeros from the fraction.

I want to stay off strings entirely. `Convert.ToDecimal(item.DosageAmount)` gives the number. Dividing it by 1 written with 28 fractional zeros keeps the value unchanged but normalises the scale. That drops trailing fractional zeros without touching integer digits, and it is culture-independent. The null check stays as is. A test should cover 2.500 becoming 2.5, 10 and 100 staying unchanged, 0 staying 0, and a non-invariant culture such as one using a comma separator giving the same results.